Several spots parse a nullable integer with casts the compiler no longer needs, such as an explicit nullable cast on the null branch of a conditional. They add noise and draw analyzer warnings. Remove them across the codebase without changing what any value parses to.

In both JSON-reading paths of this value-object converter, the "charged_animal_id" case sets ChargedAnimalId to int.Parse of reader.Value when the value is non-null, or to a null that is explicitly cast to int?. The comment already states the intent: only a JSON null leaves it empty, and "0" becomes 0. Because the assignment target is int?, the conditional can be typed from its target, so the cast adds nothing. I drop it rather than moving the cast onto the int.Parse branch. That would only swap one redundant cast for another.

This depends on the project's C# language level supporting target-typed conditional expressions. That still needs a look, because an older level would refuse to compile the uncast form. The same cleanup applies to the charges_left parsing in LandmarkDataProvider and to a redundant float cast in SeasonEventReward. A test should pin down, for both reader paths, that a JSON null yields null, "0" yields 0, and a normal number parses unchanged.